When a phase is handed to the accept gate, the build plan is resolved from the repository root alone. The phase's area, which the turn ledger records when the turn is dispatched, is ignored, and so is what the merge actually changed. As a result, a phase that belongs to a scoped area (for example an `app/mod` entry in `worktree-scopes.json`) does not get that area's steps at acceptance. The build jobs started for the gate carry neither the area nor the baseline and merge commits. Accept-gate plans and measurements should reflect the phase's area and the merge's changes, including on reruns.

Right now `TurnAcceptGate.ResolveConfig` calls `gate.Resolve(repoRoot)` and nothing else. `ResolveMergedConfigAsync` does the same once a merge commit exists. It receives `baselineCommit` but never uses it. The measurements started in `StartAcceptGateAsync` build a `BuildRequest` with the checkout, the commit and the accept link. The rerun path builds a similar request from the prior record. None of these requests say which area the phase belongs to, and none say which baseline and merge commits the measurement compares. So the plan is always the repo-wide one. For a phase dispatched into a scoped area, the steps the scope file defines for that area probably never get picked.

The area is already known at dispatch time: the turn ledger stores an area source and key per turn. The gate therefore needs an `ITurnLedger` in its constructor, next to the other dependencies. I'll use a small private helper that asks `ledger.FindPhaseArea(taskNumber, phaseNumber)` so every call site looks the area up the same way. When the ledger has no entry, the helper returns null, and resolution falls back to the current repo-root behaviour. Reading the area from the ledger seems better than re-deriving it from `phase.Scope` or the context. The ledger stamp is what was actually dispatched, and it stays the single source even if the scope file changes later.

For the merged config, I want the resolver to see what the merge changed, not just the tree at the merge commit. `DispatchBuildGate` can read the changes between two commits. If `baselineCommit` is present, I read the changes from baseline to merge and pass them together with the area. If it is null, I pass null changes and still pass the area. A null merge commit keeps returning null, as it does today. Because the method now awaits real git work, it becomes genuinely async instead of wrapping a synchronous result with `Task.FromResult`.

The build requests need the same context. In the local `Start` helper I'll pass the baseline and merge commits plus `Area`. I'll do this for every leg: producer, baseline and result, all sharing the same commit pair. For the rerun I take `prior.Baseline.Commit` and `prior.Result.Commit`, and I look the area up again from the request's task and phase numbers. That way a rerun measures under the same area as the original. This relies on `BuildRequest` accepting baseline/merge commits and an `Area` in that position. That record, and whatever builds it elsewhere, still needs a look to confirm the argument order.

Other things to check: `TurnAcceptGate` must be resolvable from the container with the ledger injected, so the registration needs a look. Any direct construction of the gate, in tests or elsewhere, gains a parameter. `ReadChangesAsync` may fail if a commit is missing from the repo. I'm not adding handling for that here, but it is worth keeping in mind.

The test should build a real git repo. It needs a `worktree-scopes.json` with an `app/mod` entry that has a cone and one step, a baseline commit, a lane branch with a change under the cone, and a no-ff merge. It should record a ledger entry for task 7 phase 3 with area key `app/mod`. Then it resolves the merged config and starts the gate. It should assert three things: the resolved steps are exactly the area's step, a single accept record exists whose result commit is the merge, and the result job's request carries the `app/mod` area key.